Several tests open level 1's pre-battle panel by copying the same map-node click and frame wait that `Levels.Start` does inside itself. Tests that only need the panel, not a started level, should be able to reach it through `Levels` without repeating those steps.

Right now `Levels.Start(level)` does everything in one go. It invokes the "mainButton" on `Menu.Instance.MapSelection.GetMapNormalItem(1, level)` and waits two frames. Then it presses "btnStartBattle" on the EquipmentPanel and waits until `GameManager.Instance.MapData` is set and `IsUIBusy` is false. The weapon-crafting and pet tests stop at the pre-battle panel, so they cannot use `Start`. Instead they inline the same node click and `Play.Frames(2)`. If the way a node is opened ever changes, those copies will drift apart.

I'll pull the first half out into a public `Node(level)` that opens the node and waits the two frames. `Start` will call it and then do the start button and the wait-until as before. I'm not adding a flag to `Start`, because "open the panel" and "start the level" read more clearly as two separate entry points. The callers in the Job16 and Job19 tests then switch to `Levels.Node(1)`. The header comment also needs rewording, since the class now covers the way home and the panels generally. The existing tests that go through `Start` and `Node` are enough to pin the behaviour.